Commands sent to the HXP controller are built by formatting numbers with the machine's current culture. On a PC set to a locale such as German or French, a double like 12.5 goes out as "12,5". That comma then splits into extra fields in the comma-separated argument list, and the controller receives a wrong or malformed command. Integers are also formatted according to the locale. Every number placed into a command string should be written the same way on every machine, with a period as the decimal separator. Then the library behaves correctly whatever the user's regional settings are.

Today every method that builds a command string calls ToString with CultureInfo.CurrentCulture.NumberFormat. That applies to doubles formatted with m_strPrecision, such as the two cut-off frequencies in PositionerCurrentVelocityAccelerationFiltersSet. It also applies to integers such as PositionerDriverStatus, PositionerErrorCode and PositionerHardwareStatus in the *StringGet calls. The comment above the filters call already admits that a culture using ',' as the decimal separator adds fields to the argument list. For the controller, "1,5" is two arguments, not one. The reply parsing in the Get methods elsewhere already uses the invariant culture, so sending and reading disagree under such a locale.

The fix is to format with CultureInfo.InvariantCulture.NumberFormat everywhere a value enters a command. The other option is to replace commas after formatting, or to pass a custom NumberFormatInfo with the separator forced. Both are ad hoc, and a custom format still carries culture-dependent settings like the negative sign. The invariant culture is already what the parsing side relies on, so using it here makes the two sides symmetric. For integers the current comment claims only digits and an optional sign come out, but the negative sign is taken from the culture's number format. Switching integers to invariant removes that dependence too and keeps the call sites consistent.

This is not limited to this file. The same pattern appears in the corrector PID setters (ClosedLoopStatus, KP, KI and the rest), GatheringRun, GlobalArrayGet and Set, DoubleGlobalArrayGet and Set, GPIODigitalSet and the displacement loops. All of them need the same switch, and the comments that describe "current culture" must be updated so they stay truthful. I should also search the project for any remaining CurrentCulture uses in command building.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and build a command with a fractional double. It should assert that the generated text uses a period and has the expected number of comma-separated arguments. A negative integer code should likewise come out with a plain '-' under that culture.